When an order is moved onto a table that is reserved, the table turns Occupied but still carries its old reservation name and time. Opening an order on a reserved table already clears the name, but it leaves the reservation time behind. A table in use should show no stale reservation. Both the transfer and the new-order path should clear the name and the time fully.

In OrderService, the transfer path sets the target table to Occupied and updates StatusChangedAt. A comment there says it deliberately leaves the reservation as it was, so ReservedFor and ReservedAt stay on a table that is now in use. The new-order path, which loops over the order's tables, already nulls ReservedFor but never touches ReservedAt. The table can then report a reservation time with no name, a half-cleared state. I'll null both fields in both places and reword the transfer comment to match. A separate reset helper would be an option, but for two fields it seems overkill. The fix belongs where the status flips to Occupied, inside the same transaction update.

The existing table-transfer test in TablesJobTests should reserve t4 ("Sara 7pm") before the order moves there. It should then assert that v4 has ReservedFor and ReservedAt both null. After that, it opens a fresh order on t5, which holds the "Ahmad 8pm" reservation, and checks that t5's view also shows both fields null. That covers the direct-order path as well as the transfer.